The linear regulator panels show "DISBLED" as the status text for a disabled regulator, for example VLDO4 and the other rails. Users see this misspelling in the GUI. It should read "DISABLED".

Separately, the routines that redraw the LIN label strips and the rails picture create new fonts and brushes on every redraw and never release them. Each refresh leaves GDI objects for the finalizer to clean up, which can exhaust GDI handles over a long session. These objects should be released once each redraw finishes.

The VLDO4 status property returns "ENABLED" or "DISBLED" depending on VLDO4.VLDO4_Enable. The same typo appears in the VLDO1, VLDO2, VCC_SD, V33 and VLDO3 getters in other files. I am correcting each one to "DISABLED". Anything that compares against the old string, such as a test script or a UI color mapping, would need updating too. That still needs a look.

For the label strips, each LINx label routine (pboxLIN1_Labels through pboxLIN4_Labels) allocates _MaskCharFont and _LabelFont with new Font at the top. It also uses _LabelBrush and _Color, and never disposes any of them. A comment even admits the leak. Wrapping everything in using blocks would be the idiomatic fix, but these are long drawing bodies and I want to keep the edit small and uniform. So after the final Invalidate call, I dispose the four objects in one line. The Block_Mask helper in another file and the pboxLINrails routine get the same treatment. There the Graphics is already in a using block, and I dispose the fonts, pens, brushes and the arrowcap in a foreach after drawing. I am updating the existing comments so they no longer describe a leak.

One edge case is an exception thrown mid-draw. It would skip the disposal, but that is no worse than today. I also need to confirm that _Color is a disposable brush and not a Color struct, and that none of these objects is stored in a field or reused after the method returns. Invalidate only queues a repaint from the bitmap, so disposing the fonts afterwards is fine. A test should check the status text for both enable states and confirm that repeated redraws do not grow the process's GDI object count.